Dictionaries saved through the serialization helper don't come back reliably when their values are custom serializable objects, such as the practice data per level or the best speedrun per difficulty in the global save. After loading, every value should match what was saved.

Today the helper writes a dictionary as two entries: `name + "Keys"`, a `List<T1>`, and `name + "Values"`, a `List<T2>`. On load it reads both lists back and pairs them by index. My guess is that with custom value types the `List<T2>` isn't fully populated yet when the owning object's serialization constructor reads it, so values come back missing or incomplete. I'll keep the keys as a list, since they're simple types. Each value gets its own entry, `name + "Value" + i`, typed as `T2`. On load I read them one by one inside the keys loop, so each value is fetched directly rather than through a collection.

Saves in the old format have no `Value0` entry, so reading one will throw. The global save wraps each read in a try/catch and falls back to defaults, but any other caller of this helper still needs a check. An empty dictionary writes no value entries, which is fine because the loop bound is the key count. A test should round-trip a dictionary with string keys and `PracticeData` values, and one keyed by `GameDifficulty`, through the formatter. It should also cover an empty dictionary, and assert that the counts and every value's fields match.